Fraction questions can stall. Once a number is chosen as the answer, the quiz keeps retrying with that same number. If every question text for that number was shown recently, it never moves on. It should switch to another number so question creation always finishes with fresh text.

In CreateQuestion the answer index is set once with gd.Index(selector.Pick()) before the do loop. Each retry then draws only a new fraction from fracs, using numbers[gd.Index()] for the value. The loop probably repeats while the resulting text is recent. If every fraction for that value gives a recent text, no retry can ever succeed, so the loop spins. The fix is to move the Pick call inside the loop, so the index and the fraction are redrawn together on every retry. An exhausted value then gives way to another. I'd rather do this than add an explicit check for leftover fresh fractions, because redrawing is the smallest change and keeps the existing selection path.

Two things need a look. Pick now runs several times per question, and if selector keeps state, such as avoiding repeats, the extra calls may shift its behaviour. The loop could also still spin if every value's texts are recent. A test should set up history so that one value's texts are all recent, and then check that question creation ends with a different value.